When a user enters a very large or very negative number into some numeric axis setting fields (the cam stroke, among others), the view model converts the decimal to int and crashes with an overflow. Out-of-range input should be ignored, leaving the current value unchanged and keeping the application running.

In several decimal property setters in this view model I divide the incoming value by a magnification (here dMag is 1.0m) and cast straight to int. A decimal-to-int cast throws OverflowException when the quotient falls outside the int range, so a huge input from the UI brings the app down. Another view model had a range check after the cast, comparing num against int.MinValue and int.MaxValue, which can never trigger because num is already an int. So the check has to come before the conversion. I compute the quotient first, return early if it is below int.MinValue or above int.MaxValue, and only then cast. Returning silently matches how these setters already skip updates, such as when the value equals the model's CamStroke.

One setter near the end first handles zero and negatives by substituting 1, so there I only need to reject values above int.MaxValue before its later conversion. I apply the same pattern to the matching setters in the other view model and drop its useless post-cast check. Tests should cover values just past each bound, which should be ignored, and values at int.MaxValue and int.MinValue, which should still be accepted.